On the 批次启禁售 screen under Mono, a forbidden batch shows its Forbidden check box unticked. That column comes from if(Status=0,1,0) and so holds a number, not a bool. Clicking the box then ticks it again instead of re-enabling the batch, and the batch's stock never goes back onto the good. Number-bound check boxes should read as ticked whenever the value is non-zero, as they do under WinForms.

Our grid base class overrides OnReadOnlyChanged and OnDataSourceChanged, but its check box columns use the stock DataGridViewCheckBoxCell. Mono's check box cell only understands a bool or a CheckState. When the bound value is a number, it shows the box unticked. WinForms ticks it for any non-zero number. So a forbidden batch looks enabled, and a click toggles it to ticked, the wrong way. I could fix the one query to return a bool, but other screens probably bind numbers to check boxes too. Fixing it in the grid covers all of them.

In OnColumnAdded, I swap the CellTemplate for a cell subclass whose GetValue turns any numeric TypeCode, SByte through Decimal, into value != 0. Null, enums, bools and CheckState pass through untouched. I replace only the exact DataGridViewCheckBoxCell type, so custom templates are left alone. A test should search a batch with Status 0, click its Forbidden box, and check that Status becomes 1 and the good's StkQty gets the batch's stock back.